When a player's state on a tile changes, the server is supposed to re-evaluate that player's client, but there is no logic for this yet. Whether the client observes the tile's objects, and who owns the tile, should follow from the client's players. A client with any active or inactive player there should observe the objects. An owner with no active player left should hand the tile to another active client. A client that fully leaves should stop observing what it does not own.

The player-change handlers already look up the ClientInfo for a player and pass it on for a per-client check. I need to write that check. The ClientInfo can be null if the client has already gone, so I return early. From m_ActivePlayers and m_InactivePlayers I work out whether the client is active, inactive, or both. A client can be in both, which matches the enumeration that yields such a client twice. I note whether it was an observer before, then update m_ActiveClients and m_InactiveClients. I copy the tile's objects from MasterStore.GetAtTile with ToList so the loops don't depend on the store's live view.

Order matters. A client that newly appears gets AddObserver on every object before any owner change. If the current owner is no longer active, Owner moves to m_ActiveClients[0], or to ClientId.Invalid if no client is active. If there is no valid owner and this client is active, it takes the tile. Only after that does a departing client lose observation, and only of objects whose OwnerId isn't its own. Removing it from objects it still owns would probably break them before their ownership is passed on elsewhere. Tests should cover these cases: a newcomer observes everything; an owner going inactive hands off to the first active client, or to Invalid; an ownerless tile is claimed by the first active client; a leaving client keeps the objects it owns; and a null ClientInfo is ignored.